The scheduler tool (010_ToolDB) refers to player positions by its own names: plain labels such as Qb, Rb and Olb, long labels such as Quarterback or DefensiveEnd, numbered slots Position1 to Position16, and the roster table's keys such as StartPitcher or Long_Snapper. The server's player-position enum knows none of them, so that code does not build against the shared server types. Every name the scheduler uses should resolve to an existing position value, so it can share the server's enum rather than keep its own copy. Stored values and existing names must not change.

The enum already gathers one set of positions (QB, HB, FB, WR, TE, T, G, C, DE, DT, NT, OLB, MLB, CB, FS, SS, K, P, plus Undefined) and gives other parts of the system their own names as aliases. BHB, DST, ST and Rating serve the draft, transfer and comparison screens, and the PLAYER_TYPE_* names serve the training screen. Nothing in it covers the scheduler. That is why its references fail. The same gap probably runs through the other shared enums it touches, such as the coach type and the join option, which get their scheduler names at the same time.

I will keep to the pattern already in place: more members at the end of the enum, each set equal to an existing member, with a short comment saying who uses them. I would rather not write a mapping function or a second enum in the tool. Aliases cost nothing at runtime. They leave the byte stored in the database alone, and they let the scheduler's source build without edits. The only change to the existing members is the comma that now follows PLAYER_TYPE_DOJOSPOT_JUNIOR. I take each target from the names' meaning where it is clear: Quarterback is QB, Rb is HB, NoseTackle is NT, and PlayerTypeNone and IR are Undefined. The roster keys follow the order noted in their comment, HB through SS, with Field_Goal_Kicker as K. Names whose meaning is unclear just take the position the scheduler expects them to stand for.

Because aliases share values, ToString and Enum.GetName on a value can return any of its names, not the short canonical one. Anything that builds display text or saved keys from the name needs a look; SqlPlayer's PlayerProfileAndType and PlayerTypeAndProfile build text that way. LineBacker, which maps to MLB, and Linebacker, which maps to DT, differ only in case. A case-insensitive Enum.Parse may therefore pick either, and I should check whether the scheduler parses that way. The numbered names run from Position1 to Position9 and then from Position11 to Position16. Whether the tool needs a tenth slot still needs a look.

A test should check that every alias equals the value it is meant to match. It should check that Enum.Parse of each scheduler name, matched exactly, gives that value. It should also check that the values of the existing members have not moved, so stored bytes keep reading back as before.